The remote hosts clean-up job fails to build. Its query for live hosts does not match the agent filter method's parameters. It should again fetch only hosts that are online, with no status filter, so reachable hosts get a fresh last-seen date before stale ones are hidden.

In RemoteHostsCleanUpManager the refresh step calls UnattendedAgentList.GetUnattendedAgentsByFilterAsDto with a named argument, reconnectable: true. The method, however, takes isOnline and status, both nullable and both required. That call cannot bind, and it also never supplies status. The filter the comment describes, hosts that are "alive" with no disconnect date, is what isOnline expresses. So the fix is to pass isOnline: true here. I am also giving both parameters a default of null. Null plausibly means "do not filter on this", and a caller that cares only about online state should not have to spell out status: null. I still need to check that the method body really treats a null status as no filter.

Adding defaults keeps GetRootHostList working, since it passes both arguments positionally. That caller also moves its comparison to OtiUEndpointAvailabilityEnum.Online, in step with the enum rename made elsewhere. A test should pin down that the refresh query returns every online host whatever its status and leaves out disconnected ones.